The tax invoice service proxy in the valvotec.BaroService_TI namespace still declares async completion delegates for operations that do not belong to the tax invoice service reference: RegistCorp, RegistSMSFromNumber, UpdateCorpInfo, UpdateUserInfo and UpdateUserPWD. Those are member and account management or SMS sender-number calls. Keeping them puts misleading async events into the tax invoice client surface, and they can break the build once their event argument types are no longer declared. The proxy should list only the tax invoice operations and should build cleanly alongside the other service proxies in the project.

The namespace ends with one public delegate per async operation, each tagged with a GeneratedCodeAttribute for System.Web.Services. Most of them are tax invoice operations, such as RegistModifyBrokerTaxInvoiceCompletedEventHandler, RegistModifyTaxInvoiceEXCompletedEventHandler, UpdateTaxInvoiceCompletedEventHandler and UpdateTaxInvoiceScrapCompletedEventHandler. Mixed in among them are handlers for corporate registration, SMS sender-number registration, corp info updates, user info updates and password updates. Every one of those refers to a matching *CompletedEventArgs type. Those operations are not part of what this client should expose for tax invoices. The SMS proxy in its own namespace still declares an UpdateUserPWDCompletedEventHandler, which suggests the account-style calls have their home elsewhere.

My plan is to drop the five unrelated delegates and leave every tax invoice delegate exactly as it is. I could instead keep them and make sure their event argument classes stay declared. That would keep dead async entry points in the tax invoice client and keep the declarations out of step with the service the proxy targets. Each delegate only makes sense next to its proxy method, its Completed event and its args class. So the matching Begin/Async methods, events and args classes for these five operations probably have to go too, in the parts of the file I am not touching here. I need to check that rather than assume it.

The main edge case is callers. Any code in the project that subscribes to RegistCorpCompleted, RegistSMSFromNumberCompleted, UpdateCorpInfoCompleted, UpdateUserInfoCompleted or UpdateUserPWDCompleted through the tax invoice client would stop compiling. I need to search for those uses and point them at the proper service proxy if any exist. Removing the UpdateUserPWD delegate here cannot collide with the SMS one, because they sit in different namespaces.

Other proxies change alongside this one. The KakaoTalk, fax and SMS namespaces gain their data types, such as the KakaotalkChannel, FaxMessage and FromNumber classes. The check that matters is that the whole solution builds. The tax invoice namespace should still expose every tax invoice completion delegate with unchanged signatures, and it should no longer expose any of the five removed handlers.